In the decimal-limiting text handler, the regex pattern variable is named `myString`. That name says nothing about what it holds, so the check is hard to read at a glance. It should be renamed to describe its purpose, with no change in behavior.

The handler builds a regex from a literal dot followed by `afterDecimal + 1` repetitions of `\d`. When `value.Text` matches it, the handler drops the last character of the text and writes the result back with `SetText` as editable. The pattern is stored in a variable called `myString`. The comment above the check already explains the pattern, but the name still hides the intent wherever the variable is used. I'm renaming it to `excessDecimalsPattern` because that says what it is: the pattern that detects more decimal digits than allowed. I'm keeping a local variable rather than inlining the expression into the `Regex.IsMatch` call, because the named value reads better than a long expression inside the condition.

This is a rename only. The pattern construction, the match, the one-character trim and the existing comments all stay the same. The only uses of the variable are its declaration and the `IsMatch` call, so both need to change together. Because nothing else changes, no new test is needed. Any existing test of the decimal limiting should still pass, including the case where a match trims just one trailing character per call.